When the parts of a chunked FIBX upload arrive at the same time, the service can corrupt its per-upload part list, or write the file twice or never. Every upload should be assembled and written exactly once, however the parts interleave.

Right now each request checks `lst.ContainsKey(req.Order)`, adds its part, and then reads `lst.Keys.Count` again to decide whether the upload is complete. There is no synchronization. The upload is a `SortedList`, which is not thread-safe. Two concurrent part requests can both add entries and both see `Count == req.Total`, so `WriteFibxToFile` runs twice. Or they can corrupt the list outright. `WriteFibxToFile` also reads the shared list while other requests may still be changing it.

I'll do the check, the add, and the count inside one `lock (lst)`. The request whose add brings the count to `Total` takes a copy of the list, and it writes from that snapshot outside the lock. That matters because the write is awaited, and you can't await inside a lock. The copy keeps the write independent of later changes to the shared list.

A duplicate `Order` now leaves `count` at 0, so that request reports not completed. Before, a duplicate that arrived after completion could trigger a second write. Whether clients rely on that still needs a look. The step that fetches or creates `lst` is probably racy too, and it needs checking separately. A test should send every part concurrently and assert that exactly one response reports the upload complete and that the file is written once.